Connecting to a plain Modbus device that refuses the read of the "SunS" marker registers currently ends in an error instead of a working connection. A device that rejects that read should be treated as a plain, non-SunSpec Modbus device so users can still connect and use it.

Right now, once modbusClient.Connect succeeds, the code reads two holding registers at sunsBaseAddr and converts them into a four-character deviceId. It then checks whether deviceId equals "SunS". A device with no SunSpec map often answers that read with a Modbus exception rather than with data. That exception comes out of ReadHoldingRegisters and escapes the detection step, so we never reach the non-SunSpec path. I want to catch ModbusException around just the read and the conversion and set deviceId to an empty string. The existing comparison then falls through to the plain-device handling. I catch only ModbusException, not all exceptions, so that socket or I/O failures still reach the outer error handling.

Elsewhere the connect failure path and the connected-state update need null checks on modbusClient. They also need the controls reset directly, since a client that failed early raises no event. A test should pin down that a device returning a Modbus exception for the marker read connects as a plain device. It should also check that a device returning "SunS" is still detected as SunSpec.